The reserved-lane / HOV-lane settings dialog loses data. If I click into the right-of-way column and leave without choosing anything, the vehicle type columns for that row and its HOV row are wiped anyway. When I press Confirm and the check fails, pressing Confirm again, or just closing, can leave the main form with an empty or doubled lane list instead of what I had before. The advance-setting error path does not restore anything. Entering a cell without changing it should change nothing, and a refused Confirm should always give back the previous lanes.

Right now the confirm handler backs up the dialog's state by appending every entry of lanes into lanes_temp and every entry of hovlanes into hovlanes_temp, then clears the live lists and rebuilds them from the grids. The temp lists are never reset, so a second Confirm on the same dialog appends onto the first backup. Any later recovery then hands the parent a list with stale or duplicated lanes. I will give each Confirm a fresh lanes_temp and hovlanes_temp, so each backup holds only the state just before that attempt.

Recovery has a second gap. recovery() and recoveryhov() push the backups into parent.reservedLaneLeft, parent.HOVLaneLeft and probably the right-side fields, but they leave the dialog's own lanes and hovlanes pointing at the lists that were just cleared. A second Confirm then backs up an empty list, and a failure after that hands the parent nothing. I will make recovery() set lanes and hovlanes back from the temps, and recoveryhov() do the same for hovlanes. The branch that shows "Please check the advance setting." (or the Chinese text) returns without restoring. I will call recovery() there too, like the other failure paths probably do.

The cell-wiping comes from dgv_EditingControlShowing. As soon as column 3, 4 or 5 enters edit mode, it blanks the dependent cells: columns 4–6 and dgv2 columns 1–8 for column 3, columns 5–6 for column 4, and column 6 for column 5. It does this before the user picks anything. The right place to clear is the SelectedIndexChanged handlers, CarType1, CarType2 and CarType3, so I will move each clearing block into its handler. The grid sets the combo's value when the editor opens, and that can raise SelectedIndexChanged. So each handler first compares Convert.ToString of the combo's SelectedItem with Convert.ToString of dgv.CurrentCell.Value and returns if they match. Convert.ToString keeps a null cell from throwing.

That early return leaves the handler attached, and DataGridView reuses one ComboBox editing control across cells and columns. Without cleanup, a CarType1 handler left over from an earlier edit could fire while the user edits column 4 and wipe the wrong cells. So EditingControlShowing will first detach all three handlers whenever e.Control is a ComboBox, then attach only the one for the current column. Removing a delegate that is not attached is harmless. The ReadOnly checks for "非專用道" / "Non-restricted Lane" in columns 4 and 5 stay as they are.

There are edge cases. A real selection still clears downstream cells and unlocks the next column, as before, and then the handler detaches itself. After a refused Confirm, lanes and the parent's field refer to the same list object as lanes_temp. The next Confirm creates a new temp list before clearing lanes, so the backup is a real copy. I should check that a successful Confirm still gives the parent the rebuilt list and not the alias.

The tests should pin down two things. First, after setting a reserved lane to Tour, reopening the dialog, entering column 3 with BeginEdit/EndEdit and confirming without picking should show no messages and keep carType1 as Tour. Second, in a dialog whose first Confirm fails validation, a second Confirm that fails again and then closing should leave reservedLaneLeft empty, not doubled. The same should hold for the slope and short-lane dialogs, each keeping its previous list. The expected messages ("車道設定超出節線長度", "車道數+爬坡道車道數加總不能超過 5") should appear once per refusal.